The Mass script's rotation calls clutter simple numbers with explicit float casts, for example (float)(-1000) and (float)0. This makes the spin logic harder to read and maintain. The calls should read as plain numbers, and the rotation the player sees must stay exactly the same.

In the Update path, Mass calls transform.Rotate three times with every literal argument wrapped in a float cast. One call spins by testtest around z while walking. One applies -1000, 0, -1000 when ManIn.UpIn is set. One applies 0, 0, -150 on a ball hit. Integer literals convert to float implicitly, so the casts add nothing. There is also no integer overload to resolve against. Dropping them to plain literals like -1000 and 0 gives the same Rotate(float, float, float) call with the same values.

I'm using bare integers instead of writing -1000f because these are whole numbers and implicit conversion is exact at this size. testtest is probably already a float, so it just loses the cast on the zeros around it. The conditions, sounds and flag resets stay as they are. This is a readability cleanup across the scripts, so the Vector2 initializers in the menu scripts get the same treatment with 0.5f. There is no new behaviour to test. A check only needs to confirm that the hit and UpIn spins rotate by the same angles as before.